The tree creator misbehaves in two ways. Its cached tree-map pixels are shared by every instance and filled only once, so a second forest with a different tree map, or with none, is laid out from the first map's pixels. With random placement and collision detection on, but no retry count set, a forest on a perfectly valid map gets no trees at all. Each forest should follow its own tree map, or use the whole area when it has none. Random forests with collision detection and no retries should still place their trees. Regression tests should cover both cases.

The tree creator keeps the pixels of TreeMap in a static treeMapColor and reads them only while that field is null. The first instance to run therefore decides the map for every later instance. In the random branch with collision detection, nb counts failed spots, and the tree loop is left when nb equals detectCollisionRetry. If no retry is set (probably zero by default), that check after the search is already true with nb at zero, so the loop ends before placing the first tree. The fixes live in the creator: it also remembers which map the cached pixels came from, and it leaves the tree loop only when at least one spot has failed and the budget is spent. In this file I pin that behaviour down with tests.

I add a helper that builds a creator on a GameObject with a MeshFilter and MeshRenderer. It gets a Standard material, one 1×1 forest texture with a full rect, an area of 10 by 10, a tree count, and a given map. A second helper makes a uniform 4×4 map. Each tree is one billboard, so the value CreateMixedForest returns is four times the number of placed trees, and the assertions rest on that.

With retries unset, a random, collision-detecting forest of five on a white map must give 20 vertices. After switching the same instance to a black map it must give zero: the search stops at its first spot. That switch also checks that a new map on an existing instance is read again. A random forest without a map must still build its 20 vertices. Each tree's first two vertices sit either side of its place, so their sum per tree stands for its place. Five distinct sums show the trees are spread out and not stacked. For the grid path, three new instances in a row with white, black and null maps must give 16, 0 and 16. Before the fix, the black one would reuse cached white pixels.

The static cache survives across tests, so the order in which tests run could matter. Each test therefore sets its own map explicitly. The distinctness check uses Enumerable, so I need to confirm the file already imports System.Linq.